The callback class for the server's UpdateDocumentByKeyValue custom code keeps its own copy of the generic custom-code callback's state and result handling. Any fix to that shared logic has to be repeated here. The class should keep its name and behaviour for callers but stop duplicating the generic custom-code response.

Today CustomCodeResponseUpdateDocumentByKeyValue implements App42CallBack directly and carries its own state. It has httpErrorCode, a result string, and an appErrorCode that starts at Constant.STATUS_WATEING. OnSuccess stores the response text and sets STATUS_SUCCESS. OnException casts the exception to App42Exception and copies both error codes. The getters, including the oddly named getAttErrorCode, expose this state for callers that poll. A generic CustomCodeResponse class in the same namespace probably holds this same logic, so the duplicate can drift from it. I still need to confirm that CustomCodeResponse has the same members with the same names and the same starting state.

I will make the class an empty subclass of CustomCodeResponse rather than delete it. Keeping the name means callers compile unchanged and still poll getAttErrorCode for a change from STATUS_WATEING. The explicit no-argument constructor can go, since the default one does the same job. I will also drop the now-unused System and SDK using directives. A test should check three things on an instance of this class. Before any callback, getAttErrorCode returns STATUS_WATEING. After OnSuccess, it returns STATUS_SUCCESS and getResult returns the response text. After OnException with an App42Exception, it returns that exception's HTTP and app error codes.